On a Zebra TC25 the first-check (relevamiento) screen behaves as it does on a phone. It tries to start the camera barcode scanner and shows its toggle button, and it opens the phone photo screen. The TC25 has a hardware scanner and its own photo screen, and right now the field staff using it cannot work the way the device is meant to be used. The TC25 needs this same first-check screen, with scans coming from the Zebra scanner and each scan doing exactly what a camera scan does today. Photos taken from that screen must open the TC25 photo screen.

Relevamiento1Activity does two device-specific things. First, sacarFoto builds its Intent with typeof(CapturaFotoActivity) hard-coded in all three branches: plain GTIN, missing-photo GTIN and illegible. Second, startScanner is private, and every call creates a new camera Scanner and resets the decoder settings. A TC25 variant that inherits from this activity cannot change either behaviour. The only choice would be to copy the whole activity, and then two copies of the relevamiento logic would drift apart.

I want a TC25 subclass that keeps everything else and swaps only these two points. For the photo screen I'm adding a protected virtual PantallaFoto property that returns CapturaFotoActivity by default. All three Intents use it, and the subclass overrides it to return CapturaFoltoActivity_TC25. The extras (muestra, campaña, gtin and the rest) are unchanged, so the TC25 photo screen receives the same data. That matters because CapturaFotoActivity now simply inherits CapturaFoltoActivity_TC25. I considered passing the target type through an extra or a device check inside sacarFoto. An overridable property is simpler and keeps the device knowledge in the subclass. I'm making startScanner protected virtual so the subclass can turn it into a no-op. Its callers in the base class probably stay untouched, and on a TC25 they simply do nothing.

The subclass hides buttonScanner, opens the EMDK manager, and inits and deinits the Zebra scanner on resume and pause. It feeds each decoded code into the camera scanner's result handling, so a scan does exactly what it does on a phone. A test should check three things. On a TC25, all three photo branches open CapturaFoltoActivity_TC25, and on a phone they still open CapturaFotoActivity. The camera scanner never starts on a TC25. A Zebra scan produces the same result as a camera scan of the same code. Whatever chooses which relevamiento activity to launch per device still needs a look.